Item durations ignore the tuning in the scene. The level-1 time for the magnet, invincibility, double-energy and speed-up items is hardcoded: 2 seconds for speed-up and 5 for everything else. Designers' values on AdjustData have no effect. Those values should set the level-1 time, with +1 second per level kept.

Today GetDaoJuData picks its base from a fixed rule: 2 seconds if the id is AddSpeed, otherwise 5. It then adds one second for each level above 1. The comment claims level 1 comes from AdjustData's default, but nothing reads AdjustData at all. Tuning fCiTieTime, fWuDiTime, fDoubleEnergyTime or fSpeedUpTime in the scene therefore changes nothing.

I'll look up the AdjustData in the scene with FindObjectOfType and switch on the item id to take the matching field for CiTie, WuDi, DoubleEnergy and AddSpeed. The old 2/5 rule stays as the fallback for when no AdjustData exists, for example in a test scene, and for ids outside those four. FindObjectOfType is slow, so this needs a look if the method turns out to run per frame. I'm not adding a cached static, because it could go stale across scene loads.

A test should check two things. With an AdjustData present, level 1 returns its field and level 3 returns the field plus 2. With none present, AddSpeed returns 2 and WuDi returns 5.